When a user creates or edits an agent from the study agents control, the agent data dialog opens without the language of the form that launched it. Its labels then show default text instead of the selected language, for example Galician. The dialog should use the same language as its parent so the interface stays consistent.

Right now `Btn_crear_Click` builds a `Form_axentes_datos` and sets `Conexion` and `Conexion_CAT` on it. The edit path does the same when `_posicion_control_actual` is in range. Neither path passes on the parent form's language directories or its current language. The dialog's texts therefore never switch to the user's language. I'll have both paths take `dir_idiomas` and `idioma()` from `FindForm()`, cast to `formulario_resx.form_resx`, and call `add_dir_idiomas` and `cargar_idioma` before the dialog is shown. I'm not inventing a separate language lookup, because this reuses what the hosting form already holds. The cast assumes the control always sits on a `form_resx`, which is probably true here but still needs a look.

The existing test in `AgentesTests` already opens the data dialog through `Btn_crear` and cancels it. I'll extend it to read `LabelNombre` and `Label4`, expect three captured texts, and assert "Nome (*)" and the Galician mandatory-fields note. That pins down that the create path really loads the translation. The edit path is not covered by this test.